The chart-rendering helpers refer to the browser type by its bare name `Browser`. That name can also mean another `Browser` type visible from this namespace, so the helpers risk binding to the wrong type or failing to compile. The helpers should always mean the DotNetBrowser engine's browser. Callers should also be able to write `browser.GetImage(factor)` directly on that browser instead of passing it in as an argument.

Right now `GetImage` takes a plain `Browser` parameter, and both `CreateBrowserEngine` overloads return a plain `Browser`. Which type that is depends on what the compiler finds first from `TalmeVio.Web.Mvc.View` and its usings. Once another `Browser` is reachable from here, the bare name becomes ambiguous or binds to the wrong type. I will spell out `DotNetBrowser.Browser` in all three signatures. I prefer that to a using alias because it needs no extra using, holds up if further usings are added later, and makes it obvious at each signature which engine is meant. I don't rename the other type, since its owner code is outside this file.

While I am changing the `GetImage` signature, I will add `this` to its parameter so it becomes an extension method. That only compiles if the containing class is static, non-generic and not nested. The members are all static, but the class declaration still needs a look. Existing calls of the form `GetImage(browser, n)` keep compiling. Other call sites that use the bare `Browser` name probably need the same qualification, and the engine-creation callers should be checked for the type they store the result in. A test should create an engine, call `GetImage` through the extension syntax, and check that it returns an image, covering both the immediate data URI path and the "async" path.